Troops sitting in a guild camp have no way to be told, all at once, whether they come back to the camp after a battle. There is also no way to mark them as donated. Callers need to flip both states for every soldier in the camp, so that donated reinforcements and returning troops behave correctly.

The camp component keeps a troops collection and handles spawning plus the ClearGuildCamp RPC. Nothing in it touches per-soldier flags, though. Each troop carries a SoldierComponent that exposes WillReturnAfterBattle and Donated, so today any caller would have to walk the troops and fetch that component itself. I want two small public methods on the camp that loop over troops and set the flag on each soldier. Keeping the loop here, next to the collection the camp owns, beats scattering GetComponent calls across callers.

A troop might lack a SoldierComponent, for example a hero or pet, or whatever else ends up in the camp. So I null-check and skip those instead of throwing. If the camp is empty, both methods do nothing. These are plain methods, not RPCs, so whatever calls them probably has to run on each side that needs the flags, and the callers still need a look. A test should fill a camp with mixed troops, call each method both ways, and check that every soldier's flag matches and that non-soldiers don't break the loop.